The method that turns evaluation filter fields into a SQL WHERE string produces wrong or invalid SQL in several cases. Relation lookups from the "form" part of a field name find nothing. Searches starting with "**" are ignored. IS NULL / IS NOT NULL are picked when they should not be. "Not exists" filters stay positive. Some text values and "to" bounds come out unquoted or replace the clause built so far. Part of the per-field handling also sits in the wrong block. Each of these should produce a correct, well-quoted WHERE clause so filtered queries return the right rows.

I start with the relation lookup for operators 1 and 9. The code finds "form" in feldname and takes up to 20 characters after it as tabname. It then looks for the first space, but cuts that substring from feldname again instead of from tabname, so it gets the start of the field name and not the table. Leading blanks are never trimmed either, so IndexOf(" ") can hit position zero. On top of that, the query matches field_dbf and then reads field_dbf as an int, which is the wrong column and probably the wrong type. I want to trim, cut from tabname, trim again, and select field_id. The null check on the list does nothing because ToList never returns null, but it is harmless.

The braces are also off. A block opened before the switch only closes just before return whereAll. So the iaOp == 11 / Nequ handling and everything after it, up to the FirstEquId reset, runs only inside that enclosing block. The indentation shows the block was meant to end right after the switch. I'll move the closing brace there and drop the one before the return. Which block that is needs a careful look when I edit, so the nesting around the switch still balances.

For the LIKE search, the branch only runs when the trimmed value equals "**" exactly. A real search like "** foo bar" never gets in. Inside the branch it also splits the original nValue, so the "**" token is kept and empty entries are not removed. I'll test with StartsWith, drop the first two characters of the trimmed value, and split that with RemoveEmptyEntries. The joined pieces are missing quotes too. Later words produce "LIKE %x%" with no opening quote, and the first word's closing quote never ends before " AND ". I'm assuming the outer code adds the first opening quote and the last closing quote. So each extra term has to close the quote, add " AND field LIKE '", and open a new quote. Each word also goes through QuoteLiteralText. I need to check the outer wrapping really works that way.

The null checks have a precedence problem. "iaOp == 3 || iaOp == 1 || iaOp == 9 && bsVonDatum == null" binds the && to the last term only, so operators 3 and 1 give IS NULL even when a date is set. The same goes for 2 versus 10. Parentheses fix it. The "not exists" case calls StringBuilder.Replace("EXISTS", "NOT EXISTS", 1, 1). That only searches a one-character window at index 1, so it never matches. Instead I'll find the first EXISTS in the upper-cased string and insert "NOT " before it, leaving fd unchanged if there is none. Upper-casing fd stays as it was.

Quoting is missing in two places. One else-branch appends nValue with no quotes, unlike its sibling. The generic operator path uses lq1/rq2 even when they are empty, so text values end up bare. When lq1 is empty I'll wrap the value in single quotes through QuoteLiteralText. Otherwise I keep the existing delimiters, since those are probably date or function wrappers. In the BisStr branch, temp is assigned instead of added to, which throws away the clause built so far. It also never closes the parenthesis that the opening part probably adds. I'll append, and add the ")". That paren pairing is worth checking against where it opens.

Tests should pin down each case. A "form" field name with leading blanks should find the right field_id relations. "** foo bar" should give two quoted LIKE terms joined by AND, and a quote inside a term should be escaped. Operators 1 and 3 with a date set must not give IS NULL. Operator 10 should give NOT EXISTS. A text value on the generic path should be quoted. A range with a "to" value should keep the earlier clause and close its parenthesis. Finally, a multi-field filter should show the per-field logic running for every field.